Several user controls declare their UserControlBtnClicked event with hand-written add and remove accessors: a compare-exchange retry loop over a private delegate field with an unclear name such as t or l. This hides a simple event behind noise and makes the controls hard to read and maintain. Reduce each declaration to a plain event that behaves the same for subscribers and raisers.

Today each control keeps a private delegate field (t in Demo, btnClicked in Control_Biaoqian, l in the grid control that uses TitleManage.BtnClickHandle). It exposes UserControlBtnClicked through explicit add and remove accessors. Each accessor loops on Interlocked.CompareExchange with Delegate.Combine or Delegate.Remove until no other thread has changed the field in between. A field-like event declaration already gives the compiler-generated accessors the same lock-free compare-exchange behaviour. So the hand-written version adds nothing except the obscure field names, and I can replace each with a plain event declaration.

Once the backing field is gone, the click methods (Control_Biaoqian_Click in two controls, btn_edit_Click in the third) have to check and invoke the event by name instead of the field. They keep forwarding the original sender and a new EventArgs, as before. In the file that imports System.Threading only for Interlocked, that using becomes unused and should go. The null check followed by invocation reads the event twice, as the old code did with the field, so that race stays as it was. I should also check that nothing else in the project refers to t, btnClicked or l. A test should subscribe, unsubscribe and raise, and confirm the handler receives the original sender exactly once, and not at all after removal.